The screenshot view model keeps its cache of decoded pictures in a field named `_read`. The name says little about what it holds, so the cache is easy to misread as a flag or a list of files already read. Give the field a name that says it holds decoded bitmaps keyed by item id. Behaviour must stay exactly the same.

`TradeScreenshotsViewModel` keeps a `Dictionary<int, Bitmap>` as the cache of pictures that decoded successfully. The selection path checks it with `TryGetValue(item.Id, ...)` to show a cached bitmap at once, without a second file read (REQ-UI-117). The load-completion path stores into it only when `loaded` is not null, so a picture that failed to decode is read again the next time its slot is selected. The field's summary already says this, but `_read` sits next to `ReadImage` and suggests "has been read" rather than "the decoded bitmap". I am renaming it to `_decodedById`, which names both the contents and the key. I considered a wrapper cache type, but that is more than this readability problem needs.

The rename touches the declaration, the cache lookup and the store after loading. I still need to check the rest of the class, such as any cleanup or dispose code, for other uses of `_read`. No test should change its expectations. The existing ones should still confirm three things: a second selection uses the cached bitmap without reading the file again, ImageLoad is reported as already complete on a cache hit, and a failed decode is not cached.